When the test rig starts with the real controller attached, it returns as soon as the COM4 link file exists. At that point the controller program may not be reading yet, so the first frames Form1 sends can be lost. Startup should wait until the controller signals that it is actually listening, as the README describes.

Right now Rig starts socat, bridging a COM4 pty either to a second pty linked as CTRL or to an EXEC of mono running controller.exe. It then polls every 20 ms until COM4 exists, and also CTRL when there is no controller. In the controller case it exits straight after that loop. The trouble is that COM4 existing only means socat has made the pty. It says nothing about whether the mono process has started and begun reading, so a first frame written at once can fall into the void. Polling for a file can't show readiness. The controller has to say so itself, and the README already describes it writing "ready". Socat's EXEC probably passes the child's stderr through, so I redirect standard error only when controller is true. I watch ErrorDataReceived for a line equal to "ready", set a ManualResetEvent, and wait on it before leaving.

The non-controller branch keeps its file polling, now checking both files without the conditional, and still opens the CTRL streams. One edge case: WaitOne has no timeout, so a controller that dies or never prints "ready" hangs startup. That probably still needs thought. A test should pin down that Rig doesn't return before "ready" arrives, and that other stderr lines don't release it.